The expense line view model does not carry several things that the owning expense list and its views need. When a line is ticked, or when its currency or expense date changes, the list has no way to hear about it, so totals and conversions fall out of step. A line also cannot hold its accounting company lookup, its amount converted to USD, the crew expense maximum USD payout, or its vessel id. Without these, the per-line payout-limit check cannot be made and bindings to these values fail. Each line should expose them so the list and views can react.

ExpenseDetailsViewModel wraps an ExpenseDetail through BaseEntityWrapper and exposes bindable members in the usual form. AccountLookupControl, for example, is a backing field and a property whose setter calls RaisePropertyChanged. What it lacks is any way for the owning list to learn that a line was ticked or that its currency or expense date moved. It also lacks a place to keep the per-line data the payout check needs: the converted USD amounts, the maximum USD payout, and the vessel id. It has no accounting company lookup property either. The sibling view models in the same namespace are getting similar missing properties, such as VesselId, in the same style.

For the notifications I am adding two public Action<ExpenseDetailsViewModel> members that the owning list assigns. One is for the checkbox tick and one is for currency or expense date changes. That keeps the line unaware of its parent and is simpler than raising events that the list must subscribe to and later unsubscribe from. Because they are plain delegates, every call site has to null-check them. Lines can exist before the list wires them up. The data members follow the existing RaisePropertyChanged pattern so views can bind to them. CrewExpenseMaximumUSDPayout is nullable, which probably means no limit is configured. ConvertedValues may also be null until a conversion has run, so the limit check must tolerate both. I am also adding a private field for the mapped account code details. The backing field for AccountingCompanyLookup needs a check that it is declared.

Still to look at: whether Cleanup should clear the two delegates so a line does not keep its list alive, and where the list actually sets and calls them. Tests should check that each new property raises PropertyChanged under its own name. They should also check that ticking a line or changing its currency or date calls the matching delegate when it is set, and does nothing when it is not.